If an IKSolverMulti already has solvers assigned in the inspector and AddIKSolver is called before the component wakes, for example while its GameObject is inactive, those inspector solvers are silently dropped. They cannot be found by name and keep solving on their own. Solvers from both sources should be registered, so that they can be looked up and are driven by the multi solver.

Right now AddIKSolver creates the list if it is null, adds the new solver to the name dictionary and to m_arIKSolvers, and then sets m_bInitialized to true. The existing comment admits the consequence: InitFromInspector is then skipped, even for solvers set in the inspector. So when the component wakes after an early AddIKSolver, it believes it is already initialized. The inspector solvers never get into m_dicNameToIKSolver, GetIKSolver cannot find them, and their m_bAutoSolving is probably never turned off. One alternative is to drop the flag so that Awake re-runs the inspector init. That would risk registering the added solver a second time, since it already sits in m_arIKSolvers. Instead I call InitIfNeeded at the very top of AddIKSolver, so the inspector solvers are taken first, and only then append the new one. The existing m_bInitialized = true then stops any later init from taking either of them again. The null-list branch stays for the case where nothing was set in the inspector. I also need to check that InitIfNeeded copes with a null m_arIKSolvers.

The test builds an inactive GameObject, assigns one inspector solver named "Left" with auto-solving on, adds a second one named "Added" through AddIKSolver, and then activates the object. It must check that both names resolve to the same instances and that "Left" no longer auto-solves.